Email reminder access checks fail once job IDs grow large. When a job or profile ID is above the 16-bit signed range, opening the edit form or selecting a job for an email reminder breaks with a conversion error, not a permission decision. IDs of any size that fits an ordinary integer should work.

In the postback handler, the "CheckAccess##" branch splits the event argument on "##" and parses the second part with Convert.ToInt16 before calling checkEmailReminderAccess. The branch that reads the selected JOBID from ASPxGVProfile does the same to jobId before the same access check. The result is stored in an int, or passed where an int is probably expected, so the narrowing comes only from the Int16 conversion. Any ID above 32767 throws an OverflowException, and the user gets an error instead of either OpenEditForm or ShowRestrictionMessage.

The fix is to parse with Convert.ToInt32 in both places. That matches the int variable and probably matches the parameter of checkEmailReminderAccess, so nothing else needs changing. I'd still search the page for other Int16 conversions of IDs. Non-numeric input would still throw, same as now, and I'm leaving that alone. A test should send an ID such as 40000 through both paths and confirm it reaches checkEmailReminderAccess unchanged.